A custom widget property value holds identifiers for its page, microflow and static image, but code that needs the actual document has to resolve each identifier itself every time. It should be possible to get the named page, microflow or image straight from the value. The result should be null when nothing is named or the target cannot be found.

Today the value class exposes PageId, MicroflowId, NanoflowId and ImageId as model properties backed by fields such as _pageId and _microflowId. It offers nothing that turns them into the elements they point at. Callers, probably the widget views that draw a page or image preview, have to call ApplyResolve on the identifier with the right context. I want read-only convenience properties Page, Microflow and Image that do that resolution against this value. They stay computed rather than stored, so they always follow the current identifier and add nothing to the model.

The microflow identifier's ApplyResolve probably yields something broader than a Microflow, so I cast with as, which gives null for anything else. Page and image resolve directly. I leave the nanoflow as it is for now. A test should check that each property returns null when the identifier is unset and when it names a missing document. It should also check that each returns the right document once the identifier is set, and that changing the identifier changes the result. Whether ApplyResolve on an empty identifier returns null rather than throwing still needs a look.